Deleting a deployment environment should remove the live status application instances in that environment, along with their resources, and leave instances in other environments alone. The environment deletion handler must build cleanly against the repository's project, environment and tenant filters so this cleanup runs.

Today the environment deletion handler calls `appInstanceRepository.GetMany` with target-typed `new()` for the project and tenant filters. It passes `new(new[] { domainEvent.DeploymentEnvironmentId })` for the environment filter. That leaves the compiler to infer each argument's type from the parameter. Probably those parameters are now collection types that a bare `new()` cannot build, or at least cannot build clearly. I will spell out `List<ProjectId>`, `List<DeploymentEnvironmentId>` and `List<TenantId>`, with the environment list holding only the deleted environment's id. This needs usings for the Projects, DeploymentEnvironments and Tenants message contract namespaces. The existing comment already says the empty project and tenant filters leave those dimensions unrestricted, so the meaning does not change. I am not adding a separate environment-only query method, because the one repository call already covers every deletion case.

The tenant, space and project deletion handlers use the same pattern, so they get the same explicit lists. A test should delete an environment and assert that its instances and their applied and desired resources are gone. It should also assert that an instance in another environment survives, in the same way as the project deletion test.